On tall notched phone screens, buttons that are supposed to shift up by their configured offset stay at their original position. The check for these screen sizes always says no, so the offset is never applied. The listed screen sizes should be detected so those buttons get moved.

Today `isIphoneXType` in `MoveBtnsIphoneX` returns false unconditionally, and its doc comment admits the offset in Start is never applied. The class already holds `FixedScreenSizes`, so I can make the check real by comparing each entry against a Vector2 of `Screen.width` and `Screen.height`, returning true on an exact match. That fits better than, say, an aspect-ratio heuristic, because the class already carries an explicit list. Exact equality also means a landscape orientation, with width and height swapped, only matches if that pair is also listed, which I should probably check in the list's contents. I'll also update the comment.

In the interface test I'll set the resolution to 1125×2436, add the component with an `offsetVale` of 50, run one frame so Start fires, then restore 1080×1920 and assert the local position is exactly 50 units up. Restoring the resolution before the assert keeps the later test steps unaffected. Whether 1125×2436 is in `FixedScreenSizes` still needs a look.